The shared engine helper types still carry the product-specific WELLANO prefix. Examples are the version manifest, the file downloader, the Android APK utility and the Java bridge. Most of the engine-level helpers they sit beside already use the GSE prefix, such as GSEFileUtil, GSELogBase and GSEG. We want these engine pieces consistently named as engine types, so the game-init code and other callers refer to them uniformly. This keeps product code and reusable engine code clearly separated. Behaviour must stay the same.

In this file the game-init class builds version manifests for the package copy and the on-disk copy, and a field verMan of that type. It calls the Android utility's ExtractFileFromApk when running on Android, and uses the file downloader in the Lua test-download path. All of these go through WELLANO-prefixed types (WELLANOVerManifest, WELLANOAndroidUtil, WELLANOFileDownloader). The surrounding calls already go through GSEFileUtil, GSELogBase and GSEG.GSEFileSystem. The engine helpers themselves are being renamed to GSE names, so each reference here has to follow: GSEVerManifest, GSEAndroidUtil and GSEFileDownloader. Other files need the same treatment. One updates a manifest and replaces WELLANOJavaBridge with GSEJavaBridge. Another reads GSEFileDownloader.s_DownloadSpeed and calls U1G.GSEGameInit.GetGameChannel.

That last call means the game-init class is probably being renamed as well. Its constructor and the static ProcExtractResMobile parameter still say WELLANOGameInit here, and that needs a look so the name matches its callers. I'm keeping WELLANO.ResUpdateMgr.GetPatchResManPath untouched, because that is product-namespace code, not one of the engine helpers being renamed. I'm renaming rather than adding aliases or wrapper types, because aliases would keep both names alive and defeat the cleanup. The work is purely mechanical, with no change to method signatures or control flow. The real check is that the project compiles with no leftover references to the old type names, including in Lua binding registrations. Then I'll do a smoke run of the mobile resource extraction and download paths.